The Opus interop declarations for opus_encoder_create and opus_decoder_create type the error output as a pointer-sized value, but the native API writes a 32-bit int. The error code needs to be read reliably as an int so failure checks are trustworthy on every platform.

Today both P/Invoke signatures declare the last parameter as out IntPtr error. In the native Opus API this argument is an int pointer, and libopus writes a 32-bit status code into it. On 64-bit processes the marshaller gives the native side an 8-byte slot. Only 4 of those bytes are written, so the other half is probably left as whatever the slot already held. The callers then do error.ToInt32() and cast the result to CodecResult. That check compares against CodecResult.Success, and it may pass or fail for the wrong reason.

The fix is to declare the parameter as out Int32 error so it matches the C signature exactly. I prefer that to masking the IntPtr value in the callers, because the interop declaration itself should describe the native contract. Both call sites, in the decoder Configure and in the encoder setup, need to switch to an int local and cast it directly. A test should create an encoder and a decoder with valid arguments and expect Success. It should also pass an invalid sample rate and expect the matching negative error code.